Vectors and rects written to text with the StringTool ToString overloads do not survive a round trip on machines whose locale uses a decimal comma. The number text follows the current culture, so the output can hold extra commas that clash with the field separator, or fail to parse back. Saving a Vector2, Vector3 or Rect and reading it back should give the same values on any machine, whatever its regional settings.

Today the ToString overloads for Vector2, Vector3 and Rect call string.Format with no provider, so each float is formatted with the current culture. Under a culture with a comma decimal separator, 1.5 comes out as "1,5". The components are also joined with commas, so the extra commas probably make the fields misalign when the reader splits the text back apart. The float parser calls double.TryParse(text, out ret) without a provider, which again uses the current culture. That means "1.5" written on one machine may read as something else, or fail and fall back to 0, on another. My fix is to pin both sides to CultureInfo.InvariantCulture.

I am not changing the separator, because stored strings already use commas and ToRect and the other readers split on them. Making both formatting and parsing invariant keeps the existing text format. Parsing with NumberStyles.Float | NumberStyles.AllowThousands keeps roughly what the default overload accepted: signs, exponents and surrounding whitespace. A failed parse still yields 0, as the comment says. Other places in the project that format or parse numbers may need the same look. The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator, round-trip a Vector3 such as (1.5, -2.25, 3), and restore the culture in a finally block.